The team hall's nearby-teams list keeps stale entries. When some teams in the server's answer are hidden (for example, a team whose copy map is above the player's level), closing the nearby panel and asking again leaves rows from the earlier answer in the grid next to the new ones. The player then sees teams that are no longer in the list and could try to join them. After each new answer, the list should show exactly the teams from that answer, and hidden teams should stay hidden.

Before the list is rebuilt, the clearing loop in NewTeamHallPanel runs over nearbyGrid's childCount and looks up each child with Find(i.ToString()). That assumes the children are named "0" to childCount-1. They probably aren't: rows seem to be named after their index in the snapshot list, so when a team is filtered out there are gaps. If the only row left is "1", childCount is 1, the loop looks only for "0", finds nothing, and "1" survives into the next answer.

I'll clear by position and ignore names. I'll take GetChild(0) on every pass and destroy it. This depends on DestroyImmediate detaching the child at once, so index 0 moves to the next child and the fixed count j removes them all. GetChild(i) would skip every other child as the indices shift. A deferred Destroy would make GetChild(0) keep returning the same object. Renaming rows to consecutive names would also fix the loop, but the row names look tied to the snapshot index that the test addresses (grid/1/joinBtn), and probably to the join handling too, so I'll leave them alone. The null check can stay even though it no longer does much.

The test needs to cover both parts. First, a filtered row: leader at copy map 2001 (hidden), chief at 2003. grid/0 must be absent, grid/1 must show "Chief's team", and joining it must still send TEAM_OP_TRANSFER_TO_TARGET for ID 8. Second, after closing, reopening and getting a one-team answer, grid/0 must read "Ann's team" and the grid must have exactly one child. That exact count is what catches the leftover row.